Accepting new display options on a plan sheet does not reliably change the reloaded sheet. A time range such as "Start of Plan" offset by two months should reach the service, so the sheet starts at the chosen period and not at the default.

Today the request built when a sheet loads appears to carry the dialog's view state only through the branch for Cube sheets. For other sheet types, such as the expense plan, the time range and version comparison probably never reach the service. The reload after OK then shows the default columns. The fix is to assign requestViewState from viewState whenever switchedSheets is false, whatever the sheet type. I am not patching this per type, because the comment's point is that these options belong to every sheet. I still need to check that the Cube branch that follows does not undo this assignment.

To test this, the host's "fill" command needs work. For a ComboBox it only sets Text, but the dialog probably reacts to SelectionChangeCommitted, so a scripted choice would not show the offset box. I will raise that event when the selected index actually changes. The test sets Start to "Start of Plan" and accepts. It then reopens the dialog, fills the offset box with 2, accepts and prints. It asserts that the third entry of the Account row is "Mar 2026".